When an invoice loads and its cash/credit value is anything other than exactly "Cash", the cash combo keeps whatever it showed before. The loaded object is quietly changed to "Credit Sale" while the screen may still say "Cash Sale". The combo should show "Credit Sale" so the display matches the invoice.

In both places where an invoice is loaded into the form, the code checks whether ObjInvoice.CashCredit__IM_CashCredit equals "Cash" exactly. If it does, cmbcash.Text becomes "Cash Sale". Otherwise only the object's field is rewritten to "Credit Sale" and cmbcash is left alone. The combo therefore keeps its previous text, which might be "Cash Sale" from an earlier invoice or a default. A later save could then act on the wrong choice. The comment above the first block even states that the combo is not set in that branch.

The fix is to set cmbcash.Text to "Credit Sale" in both else branches and update the comment to say so. I'm keeping the exact "Cash" match as it is. Loosening it to case-insensitive or trimmed matching would change which invoices count as cash, and that is a separate decision.

A test should load a cash invoice and then a credit invoice (or one with an empty or odd value) on the same form, and check that the combo reads "Credit Sale" the second time. It should cover both load paths. I should also check whether assigning cmbcash.Text raises a change handler that does extra work during load.